The patcher's own HTTP download code is too strict about response headers, and it does not notice a dropped connection. A server that sends lowercase header names, repeats a header such as set-cookie, or sends a line with no colon can make a good download fail or crash. If the connection closes partway through the headers, the reader cannot tell. It should accept these header forms and still download the file. When the headers are cut short, it should fail cleanly with a clear logged reason.

Today the header loop in SoftPatcher casts each stream.ReadByte() straight to a byte. A closed connection returns -1, which becomes 255 and never matches '\n'. The loop then keeps appending junk and never ends unless IsAborting is set. Each header line is split on every ':' and passed to Dictionary.Add. A repeated key throws, and a line with no colon has no parts[1], so that throws too. The dictionary also compares keys by case, so a lowercase "content-length" would probably not be found by a later lookup that expects a different casing.

I plan to keep the int from ReadByte and throw "Connection closed before all headers were received!" when it is -1. The error then goes through the existing failure path that sets PatchingError. I will build the dictionary with StringComparer.OrdinalIgnoreCase, split on the first colon only so that values containing colons stay whole, skip lines with no colon, and write entries by index so a repeated header simply overwrites the earlier one. Overwriting is fine because nothing here needs multi-valued headers. I will also check IsAborting inside the body read loop so an abort does not wait for the whole body. The early exits in the check routine should clear IsChecking.

The test needs a raw TCP server rather than a normal HTTP stack, because it must send exactly these malformed bytes. The first answer has duplicate lowercase set-cookie lines, a bare "X-Note" line and a lowercase content-length. The download must succeed and unpack to the expected content. The second answer is only a status line, so the reader hits end of stream. The test must see the generic patching error and the logged message about the cut-short headers.